When no troop ships remain, the won/lost outcome of a delivery scenario does not honour the scenario's PartialFulfillmentIsOkay setting. The deliveries check should respect that setting, so partial deliveries win or lose as the scenario intends.

Inside the branch that runs once ScenarioCondition.GetIsFulfilled reports AbsenceOfShipType for ShipType.TroopShip, the code calls GetIsFulfilled for DeliveriesMade with the literal true in the first boolean slot and PartialFulfillmentIsOkay in the second. Judging by how the parameters line up, the first boolean is probably the partial-fulfillment flag. If so, the hard-coded true always accepts partial deliveries, and the scenario's setting lands in a slot that means something else. The arguments look swapped. The fix is to pass PartialFulfillmentIsOkay first and true second. I will still check GetIsFulfilled's parameter names to confirm this order.

I am keeping the fix to the argument order rather than changing the method's signature, because other callers, such as the troop-ship check with false, false, use the current signature. Other DeliveriesMade calls in the file probably need the same check. A test should cover the case where no troop ships remain and only some deliveries are made. With PartialFulfillmentIsOkay true, that should give Won. With it false, the result should follow full fulfillment. When troop ships remain, this check should still be skipped.